The help window and several other dialogs are written in a compact style: object initializers, inline lambda event handlers, implicit access modifiers, and conditional expressions packed into one line. This is harder to read, step through in a debugger, and keep consistent with the rest of the project. I want these forms rewritten in a plain, explicit style that looks the same across forms, with no change in what the user sees. The help window must still size itself, show the header, and display either the page text or the "cannot open" message.

Right now the help form builds its text box with an object initializer as a field default. It attaches an anonymous lambda to Load that sets ClientSize from FormWidth and FormHeight, calls DesignHelper.loadHeaderDesign, and fetches Url through webUtil.httpRequest only when Url is non-empty. It then shows either "페이지를 열 수 없습니다. " plus Url, or the tag-stripped text. The static show method also uses an initializer. The text helper and the field have no explicit access modifier. Nothing here is broken. The issue is style: the other forms I'm touching, such as fOption, fSetPickup and fLogin, are moving to explicit property assignments, named handlers and explicit private modifiers, and this form should match them.

I'll move the text box settings into the constructor and replace the lambda with a named fHelp_Load attached through new EventHandler. I'll split the nested conditionals into if/else blocks, mark the field and text private, and write show as three plain statements. Some sibling dialogs switch to DialogHelper.init. I'll leave this one alone, because it is a resizable, screen-centred window that sizes itself at load time from public fields, not a fixed dialog with rows of controls.

The edge cases must stay exactly as they are. When Url is empty, no request is made and the message is shown with an empty Url. When the request returns null, the same message appears. ClientSize has to be set before loadHeaderDesign, as it is now. Url must be assigned before Show, so that Load sees it. A check should confirm three things: the message appears for an empty or unreachable Url, page text appears for a reachable one, and the window opens at FormWidth by FormHeight.